On devices set to a comma-decimal locale such as German, title bonuses and level commissions are read wrongly or fail to read from the game's data, which stores them with a dot. The title screen, the current title bonus and commissions should show the same values on every device, whatever the locale.

Three places parse fractional values from the data tables with a bare float.Parse. GetCurrentTitleBonus does this for a title's Effect. GetLevelInfo does it for each level's Commision. TitlesManager does it when it builds the "Win Bonus N%" text. Bare float.Parse follows CultureInfo.CurrentCulture. Under de-DE the dot in a value like 0.01 is not taken as a decimal separator, so the parse probably gives a badly scaled number or throws. The data file is written with dots no matter where the player is, so these parses should use the invariant culture. That is better than rewriting the data or changing the global culture at startup, which could affect other formatting. I keep the throwing behaviour on malformed data and update the TitlesManager comment to match. The display still uses tempFloat.ToString(). For a whole percent like 1 that gives the same text in any culture, but a fractional percent could still show a comma under de-DE.

The test switches CurrentCulture to de-DE inside try/finally so the original culture is always restored. It sets CurrentTitle to 2 and opens the Titles page. It then checks that the second title transform reads "Win Bonus 1%", that GetCurrentTitleBonus returns 0.01, and that the first level's commision is 0.02. Finally it asserts that no errors were logged.